Three test classes each carry their own way of loading the sample genogram between tests, and they don't agree. In this file, cleanup skips reloading whenever the document counts as discardable, so a later test can start from something other than the sample. It also clears only one expected prompt and leaves any other popup text recorded. The per-test loader here answers no save prompt at all. Every test should start and end on the sample at normal zoom, with no recorded popups, through one shared routine on the test app.

Right now this class's Dispose clicks MENU_VIEW_NO_ZOOM and then returns early if app.canDiscard() is true. Only when the document has unsaved changes does it queue App.RESPONSE_NO, load MENU_FILE_SAMPLE, and remove the single "Save changes to this genogram document?" entry from app.messages. So when a test leaves a document that is discardable but is not the sample, the next test inherits it. Any other popup text in app.messages also carries over. The private Sample() helper loads the sample first and sets zoom afterwards, and it queues no answer. If the previous test left unsaved changes, the save prompt comes up with nothing queued for it.

The two sibling classes have their own versions. CanvasTests has SampleAtNormalZoom, which resets zoom to Menus.VIEW_NORMAL, answers No only when !canDiscard(), loads the sample, clears all messages and pumps Application.DoEvents(). The dialog tests have LoadSample, which does the same minus the zoom reset and DoEvents. Three copies with different orderings and different message handling are why the fixtures disagree.

I'm putting one public method, SampleAtNormalSize, on TestApp, since every class already holds a TestApp and the method needs its answers, messages, canDiscard and onMenuClick. I'm modelling it on the CanvasTests version because that one covers every case. It resets zoom before loading, so the sample is laid out at normal size. It answers No only when there is something to discard, so no stray answer sits in the queue for a later prompt. It clears all messages instead of removing one known string. It pumps events so pending layout has run before the test looks at controls. I considered keeping a base class with a shared fixture, but the classes differ in how they obtain the app (a field here, TestApp.Start() per test in the dialog tests), so an instance method on the app fits all of them without restructuring.

In this file, Dispose and every former Sample() call become app.SampleAtNormalSize(), and Sample() goes away. CanvasTests' constructor and Dispose call it and drop SampleAtNormalZoom. The dialog tests drop LoadSample, and their Dispose becomes TestApp.Start().SampleAtNormalSize(). Their call sites switch too, including SelectUnnamedFigure. That one still clicks VIEW_NORMAL afterwards, which is now redundant but harmless.

There are edge cases to watch. Clearing messages means a test that expects to see a popup must trigger it after loading the sample, never before. Every call site loads first, so that holds. The old Sample() set zoom after loading, while the new order sets it before. That only matters if loading a document changes zoom, which I should check still leaves getZoomState() at normal. ZoomStepsWithinItsBoundsAndNormalSizeReturns and TheTaskButtonControlClicksOnlyWhenEnabledAndLooksDisabled start by counting zoom steps from there, so they would expose it. The Menus.* names and this file's MENU_* constants probably refer to the same items, but that needs a look.

What the tests should pin down is as follows. Each test begins from the sample at normal zoom, with an empty message list and an empty answer queue. Running the classes in any order should give the same results. A test that leaves unsaved changes must not leave its save prompt, or a leftover No, for the next one.